The NPC code is about to gain a member whose name collides with the game's own Character type. Every scan over all living creatures must still bind to the game's character list. Otherwise settlement defence, herding and combat checks stop compiling or pick up the wrong symbol.

Right now this file calls Character.GetAllCharacters() by its bare name in two places. The first is the throttled enemy-in-settlement check, which reruns every 3 seconds and uses MyRadius or 30f. The second is the tamed-animals-near check, which reruns every 6 seconds within 12f. Once a member named Character is visible inside the NPC class, the simple name in expression position probably binds to that member and not to the game type. The call then fails or means something else. Declarations such as "Character best" are probably unaffected, since they are type-only contexts, but I should confirm that.

I could rename the new member or add a using alias. Prefixing with global:: is the smallest edit, though. It leaves the lambda filters untouched and makes the intent plain. The same fix has to go on every GetAllCharacters call across the partial class files. Separately, faction comparisons against Character.Faction.Players elsewhere are moving to VikingFaction.None. A build check matters most here. Beyond that, enemy and tamed-animal detection near an NPC should behave exactly as before.